Every XML loader in the question and session model does its own "move to content, then read the node and cast it to an element" step, and some reuse a friend helper that lives on MultiChoiceQuestion. Reading one element from a reader should behave the same everywhere and be done in one shared place.

Right now TTVersionedQuestion.Load calls srData.MoveToContent(), then casts XNode.ReadFrom(srData) to XElement. The same two lines appear in TTAttendance, HotSpotRectangle, PriorityRankingQuestion, TTRankingItem, TTRankingQuestionInfo, MatchingQuestion and MultiChoiceQuestion. MultiChoiceQuestion also has a Friend Shared ElementReader that MatchingQuestion reaches for. If one copy drifts, for example by skipping MoveToContent, a reader sitting on whitespace or on a declaration ends up passing a non-element to the cast.

I am putting ReadElement and ElementReader on XMLMethods and pointing every caller at them. The MultiChoiceQuestion helper goes away, and the matching and answer file loaders switch over to the XMLMethods version. Load still returns Nothing when the ID attribute is empty. Each call site keeps its existing parsing; only the read step changes. A test should feed each loader a reader that sits before the element, for example on leading whitespace, and check that it returns the same element as before.